The chapter swipe code in ChapterScrolling is harder to read than it needs to be. The variable holding the total swipe distance on release has an unclear name, and some expressions carry redundant parentheses. Tidy these spots so the swipe-release logic reads clearly for the next person. Rubber-banding, chapter flipping and snap-back must behave exactly as they do now.

On touch end or cancel, the code converts the distance from _touchStartPos to the current touch position into 1920-wide reference units and stores it in diff2. That value is compared against 20 for one-way swipes (movingRight/movingLeft) and against ±200 otherwise, and it decides whether GoToChapter steps back, steps forward, or the view snaps back. The name diff2 only says "a second diff", which is easy to confuse with the per-frame diff used in the rubber-band code above it. I'll rename it to totalDiff, since it is the whole swipe distance since the touch began. I'll also drop the doubled parentheses around the subtraction, and the extra pair around the exponent in the Mathf.Pow halving for overshoot past 0.

None of this changes evaluation order or any threshold, so behaviour should be identical. The rename only touches this local, so nothing outside the method needs updating. If tests exist, they should still show swipes just past ±20 with a one-way direction flipping chapters, and moves between ±200 otherwise snapping back.